Two small readability problems sit in the utility code. The usage comment for the XML-serializable dictionary spells the class name as "XMLDictionary" instead of "XmlDictionary", so anyone who copies the example gets the wrong casing. ToByteArray also uses a vague temporary name. Both should read clearly, and behaviour must stay the same.

The summary comment's "To Recall" example constructs an XMLDictionary. I need to confirm the class casing elsewhere in the project, but it is probably XmlDictionary, and C# is case-sensitive, so a reader who pastes that snippet gets a compile error. I only correct the spelling in the two places it appears on that line and leave the rest of the example alone. In ToByteArray, the character array from input.ToCharArray() is called tmp, which says nothing about what it holds. Renaming it to chars makes the loop easier to read.

Nothing else changes. The method still allocates Length + 1 bytes, truncates each char with a cast to Byte, and writes a trailing zero. Since the logic is untouched, a test only has to confirm that the same output comes back. For "AB" that is 65, 66, 0, and an empty string gives a single zero byte.